When signing is refused because the electronic signatures file fails validation, the code stores the result of the warning message box in a variable that is never read. That dead local is noise and triggers unused-variable warnings. The cleanup should leave the behaviour unchanged.

Right now, when ValidateSignatures returns SignaturesState.Invalid, the code calls MessageBoxManager.Show with an OK-only button set and the Hand icon. It assigns the result to invalidMessageBoxResult, then immediately returns SignatureReport.CreateUnsigned(). With only an OK button there is no choice to branch on, and the variable is never read. It is probably left over from copying a pattern where the answer mattered. It adds clutter and an analyzer warning.

I want to drop the assignment and keep the call as a plain statement. I do not want to discard the value explicitly, because the call is a side effect whose result has no meaning here. The message text, caption, buttons, icon and early return all stay the same, so the user still sees the same dialog and still gets an unsigned report. This file needs nothing else. No behaviour changes, so there is nothing new to test. Any existing test that checks an invalid file yields an unsigned report should still pass.